When the storage is full, the popup shows a button that should take the player back to the storage. Pressing it opens the storage beneath the popup, but the popup itself stays shown and keeps focus. The player should land in the inventory, and the popup should be gone.

Today the Window's back-press method runs every active IOnWindowBackPressed listener and falls back to BackButtonPressed only when none of them handles it. The full-storage popup's listener opens the inventory window. WindowManager.Open then treats that as an ordinary open. The inventory sits on a lower layer, so the popup stays on top and keeps focus. Nothing tells Open that this open is a "go back to" from the window whose back press is running. I want the window to expose that state. An internal IsPressingBack is set around the listener loop and cleared in a finally block, so an exception in a listener cannot leave it stuck on true.

Open can then close any open window that is pressing back and has a higher layer order than the target. I prefer this to having each listener close its own window, because any listener that opens a window beneath gets the same behaviour for free. The layer comparison is strict. Windows opened on the same layer or above are left alone, so a back press that opens something on top does not dismiss the pressed window.

A test should fill the dish slots past capacity, which brings up the full popup. It should then tap storageButton and assert two things: the focussed window is the inventory, and the popup's state is no longer Shown.